The DXF import form does not build against the current enumerations. Elsewhere in the project the material-list filter values and the polygon-origin values have been renamed, and the old names this form uses no longer match. The form should show only materials in its material list. Polygons it creates from DXF/DWG polylines should be tagged with an origin that identifies them as coming from a DWG/DXF import. That way imported geometry stays distinguishable from hand-drawn or spreadsheet-imported shapes.

Right now frmImportaDXF sets CtrElencoMateriali1.Filtro to ctrElencoMateriali.E_COSA_MOSTRO.Materiali. In both polyline branches, the ones that build puntiP, it sets Origine to PonteTermicoFEM_Poligono.E_ORIGINE_POLIGONO.Importato. Those member names are probably gone from the enums now. The sibling code has been moved to a single consistent vocabulary: TUTTO for the material filter, and DISEGNO_A_MANO and XLS for origins. The old names were inconsistent in both meaning and casing (Tutti_i_materiali, TUTTI, Nessuna, Costruito, DISEGNATO, IMPORTATO). I want this form on the new names too, not on an alias added back to the enum, so each origin keeps a single meaning. For the filter I use SOLO_MATERIALI rather than TUTTO, because this form showed a materials-only list before and should keep doing so. For origin I use IMPORTATO_DWG_DXF, because it says where the shape came from, next to the XLS value the spreadsheet importer now uses.

There are two places that create polygons, and both need the new origin value or one path would still fail to build. I still need to check that nothing reads Origine and compares it against the old Importato value. Saved files that store the origin as a number may also depend on the enum's underlying values, so I have to confirm the renamed members keep them. A test should import a small DXF with a polyline and check that every resulting polygon carries IMPORTATO_DWG_DXF. It should also check that the material list loads with the materials-only filter.